A customer prospected from the mobile app for company 66 without filling in any questionnaire should still be sent to Cyvilia. It should go with the default price table, and the Cyvilia client id should be saved on the local client. Today this path has no integration test. We need coverage that pins this behaviour so a regression in the prospecting-to-ERP flow is caught.

The integration tests in this class already check that clients reach Cyvilia. They assert that a sent client's Codigo matches the "id_cliente" Cyvilia reports, and that an unsent one keeps a null Codigo. What is missing is the case where the client comes from the app through ServiceAppEnvio.svc/InsertClienteProspeccao with no questionnaire answers. Code that picks a price table from the questionnaire could skip such a client or send it without a table, so I want a test that goes through the real endpoint rather than calling the integration directly. That is the path the app actually uses.

The test creates a seller in company 66 with a Codigo, builds a random CNPJ so runs don't collide, and posts a prospect carrying only a GUID and the seller's id. It first asserts Sucesso, using Mensagem as the failure text. Then it reads the "clientes" data recorded under URLBaseIntegracaoCyvilia and finds the entry whose "cnpjcpf" equals the CNPJ. It checks that "id_tabela" is 1, which I take to be the default table. Finally it checks that the local Cliente for company 66 with that CNPJ got the Cyvilia "id_cliente" as its Codigo. If the production code fails any of this, the fix still needs a look there.